The country test classes each repeat the same sixteen-field check of the eight header and footer lines read back from S8E and S8P frames, and the Dominican and Curaçao tests duplicate small Join and Sha1 helpers. I want this duplication gone so the tests stay consistent.

Several country tests share the same sequence: they reply to S8P with the eight texts, call GetS8EPrinterData and GetS8PPrinterData, then compare the texts against Header1–Header8 and Footer1–Footer8 in two Assert.Equal calls. The header and footer types differ per country namespace, and probably share no common interface. That is why the check cannot simply be lifted into the shared base class with static types. Adding an interface to the driver types would touch production code only for tests. So I take the header and footer as dynamic in a protected static helper on the base class. I build an explicit string[] rather than using new[], because with dynamic elements the array would otherwise be inferred as dynamic[]. The trade-off is that a misspelled property fails only at run time, but each existing test still exercises it.

Each country test then calls the helper in place of its two asserts, keeping the same texts, so the tests themselves pin the behaviour. Separately, I make DgiiTests.Join and Sha1 internal. QuamevexTests imports them with a using static and drops its own copies, along with the cryptography and text usings.